The main menu no longer compiles against the current player class enum and touch input helper. The lowest player class has been renamed, and touch lookups now hand back their result as an output parameter. The menu should build again, and class cycling and touch handling should behave as before.

Right now Menu_Main's "Previous" handler decrements the class and clamps it with Mathf.Max against Player.Class.NORMAL. The refresh code also shows ClassPrevious only while playerClass is above NORMAL. The touch check calls EL_InputManager.GetTouch with ref inTouch. GetTouch now declares its first parameter as out, and passing a ref argument to an out parameter does not compile. The lowest class is probably now named LEVEL_1. I switch both references to LEVEL_1 and pass inTouch with out. I keep the existing new Touch() initialisation; it becomes redundant with out but does no harm. I won't add a ref overload, because out states that the helper always assigns the value.

The clamp depends on enum ordering, so I need to confirm LEVEL_1 is numerically the lowest value. The same ref-to-out fix is needed in the other callers: PlayerController, UI_VirtualStick (which uses GetTouchFromFingerID), UI_LoadingDog and Menu_DebugRender. A test should check three things. At the lowest class, Previous stays put and its button is hidden. Next is shown while the class is below the maximum. A Began touch still reaches the menu's handling.